When the schedule editor opens, it should come up fully laid out in the chosen language (English or Spanish), and it should do so under Mono as well as on .NET. Right now the layout does not hold up. If Load runs again on the same window, the day header labels pile up, because the old ones are never removed. Under Mono the editor's client area is sized wrongly. The grid has no defined first row. The result should be: the day names sit once in the header columns, the grid starts directly under the header at the same width, and the subject list sits to the left of the grid.

Load can run more than once on the same FormScheduleEditor. It already clears list_subjectBlocks and table_Schedule and resets RowCount to 1, but it never touches the day labels in table_ScheduleHeader. On each reload, new day labels are added on top of the old ones. That means GetControlFromPosition on a day column may not return the current label. I'll remove only the controls in columns at or after COLUMN_DAYS_START. The time header and any other leading columns stay in place. I take a snapshot with ToList before removing, so I'm not changing the collection while I loop over it.

The WndProc override handles message 0x83, the non-client size calculation, so the client area can take the whole window. That is a Win32 trick. Mono's WinForms lays out its own non-client area, and probably mis-sizes the client when the message is intercepted. I'll skip the handling only when Type.GetType("Mono.Runtime") is present. On .NET the behaviour stays exactly as it is. I'd rather not drop the override altogether, because the borderless look on Windows depends on it.

Two smaller fixes go with this. The placed subject label gets an empty Name instead of null. An empty name still keeps it out of the Controls.Find lookups, and it avoids handing null to a property that probably expects a string on some runtimes. table_Schedule also gets an absolute 40-pixel RowStyle, so the first row has a defined height. A test should open a new schedule in each language and check several things:
- the button, time header and search box text;
- the five day names in header columns 2 onward;
- two grid rows;
- the grid's Top equal to the header's Bottom, with the same width;
- the subject panel to the left of the grid;
- the group header followed by the sorted subjects.